Starting a new game leaves the enemies in the first level at the wrong difficulty. They wake with whatever difficulty the player had before the choice, not the one just picked from the menu. Their damage and health should match the chosen difficulty from the moment the level turns on.

StartNewGame activates world.MasterLevels[2] first. Only at the end of the method does it copy PlayerPrefs "Difficulty" into MainCharacter.Difficulty and difficulty. Enemies in that level read the player's difficulty in Awake, and Awake runs as soon as the level goes active. So they scale against the stale value. The simplest fix is to move those two assignments to the top of StartNewGame, before the SetActive call. I prefer that to having Enemy re-read difficulty later, for example in Start or per frame: it keeps the enemy's one-time read as it is and only fixes the order in the menu code. I should still check that nothing between those lines depends on the old difficulty.

To test it, Spawn needs an optional level parent. Then an enemy can sit under scene.House, probably staying inactive in the hierarchy until NewGame turns the house on. The test calls scene.NewGame(7) and pins the enemy's Damage and Health to 3 and 16. Those numbers are the scaling I expect for the difficulty that call picks; I should confirm them against the difficulty tables rather than assume. The test should also check that no exceptions were thrown.